When a health-granting spell such as Titan's Blessing is cast on one tile of a two-tile wall, the wall's real HP goes up, but only the targeted tile's health display updates. The partner tile keeps showing the old number, so the two halves of one unit disagree on screen. Both tiles of a wall should always display the same, current HP.

Right now the ActionKind.Stats case in the event player looks up Pieces[e.Actor.Id] and sets DisplayHP to e.Value, with no animation or wait. A wall is two Fighters linked through WallPartner. They share HP, but each one has its own piece on the board. Since Stats only touches the actor's own piece, the partner's label goes stale. I could make the spell emit a second Stats event for the partner. That would double the event traffic, though, and every source of HP change would have to remember to do it. Mirroring inside the Stats handler is simpler. If the actor has a WallPartner and that partner has an entry in Pieces, I set its DisplayHP to the same value. Using TryGetValue keeps it safe when the partner has no piece yet. Non-wall units are unaffected, and the handler still sets HP without waiting.

For the test, I clear the units, deploy two Stone Wall fighters on tiles 14 and 15, and link them both ways. I play the deploy events and set the wall to 20 HP, displayed on both pieces. Then I cast Titan's Blessing on tile 14 with enough mana. The test asserts that the wall's HP is 40 and that both pieces display 40.